When a message with file attachments is displayed, each attachment is listed with its name and size and can be clicked or hovered to select it. If a file's name or path contains characters such as an apostrophe, double quote, ampersand, angle bracket or backslash, the listing breaks. The name may render wrongly or disturb the surrounding markup, and the hover and click selection stops working for that file. Attachment names and paths should show exactly as stored, and selection should work for every file, whatever characters its name contains.

In the attachment loop, each `emsg.FileAttachments[iLoop].Filepath` is pasted straight into three inline handlers: `onMouseOver`, `onMouseOut` and `onClick`. Each one calls `doselect(this,'…','<path>')`, so the path sits inside a single-quoted JavaScript string, and that string sits inside a double-quoted HTML attribute. `Filename` is pasted raw into the element's text. An apostrophe in the path ends the JS string early. A double quote ends the attribute. `<` or `&` in the name is read as markup or an entity rather than as text. That is the whole cause: the values get no context-aware encoding.

Because the path crosses two layers, it needs two encodings, and the order matters. The browser decodes HTML entities in the attribute first and then parses the JavaScript. So I escape for JS with `Jallavik.Cms.API.JS.Escape` and then apply `EkFunctions.HtmlEncode` to that result. HTML-encoding alone would not work: an encoded apostrophe becomes `'` again before the script runs, so the string would still break. JS-escaping alone may leave double quotes or `&` able to disturb the attribute, depending on what `JS.Escape` covers. I compute the path once per iteration as `attachPath` and reuse it in all three handlers so they cannot drift apart. The displayed `Filename` only needs `EkFunctions.HtmlEncode`, since it is plain element text.

`ID` and `FileSize` are probably numeric, so I leave them as they are. After decoding, `doselect` should still get the original path, so its behaviour should not change. Other places in the project that render attachment names or paths probably deserve the same look. A test should use an attachment whose name and path contain `'`, `"`, `<`, `&` and a backslash. It should check that the rendered text shows the name literally and that each handler passes `doselect` a path equal to the stored one.